The tick-to-seconds conversion in the VSQ analyzer is hard to read. Its cached tempo position is called temposBeforeIi, and the loop arithmetic uses throwaway names like tp and tp2, so a reader has to work out that one is a tick count and the other a seconds-per-tick factor. The VSQEX analyzer has the same logic with its own vague names (tc, t, change). Please give these variables names that say what they hold, consistently across both analyzers, so the caching logic is easier to review and maintain. Conversion results must not change.

The VSQ analyzer turns a tick time into seconds by walking the tempo list. It keeps a cache made of temposBeforeIi, temposBeforeTime and temposBeforeSecond. The load routine resets all three, and so does the conversion when the requested time is earlier than temposBeforeTime. The loop starts at temposBeforeIi+1. For each full tempo span it crosses, it adds ticks times the previous tempo value divided by 1000 * 1000 and by the time unit, then updates the cached index and seconds. When it reaches the tempo that starts after the target, it adds the partial span and returns. If it runs past the last tempo, the last tempo applies to the remainder. The arithmetic is correct. The problem is only that "Ii", "tp" and "tp2" say nothing about what they hold.

I'll rename temposBeforeIi to temposBeforeIndex, because it is the index of the last tempo change fully accounted for. In all three places the pair tp/tp2 appears, I'll rename them to ticks and secondsPerTick. That matches the expression, which is the tempo value divided by 1000 * 1000 times the time unit. I'm keeping the rename purely mechanical. I could also merge the three near-identical blocks into one helper, or restructure the loop the way the VSQEX version handles the end-of-list case inside the loop. Either would mix a behavioral risk into a naming change, so I'm not doing that here. The formula, the casts to double, the ordering of accumulation and the cache updates all stay exactly as they are.

The field is private and is used in the load reset, the backward-time reset, the loop start, the cache update and the declaration. Every one of those sites has to change together or the build breaks. A compile is a good check that none was missed. The VSQEX analyzer has the same field, so I'll rename it there too, and its tc/t/change locals become secondsPerTick, span and spanSecondsPerTick. Then both files read alike. Anything else referring to temposBeforeIi by name probably doesn't exist because the field is private, but a project-wide search is cheap.

Since nothing functional changes, a test should pin down the existing results rather than new behavior. It should convert ascending times across several tempo changes, then a time earlier than the previous one to exercise the cache reset. It should also cover times beyond the last tempo and times exactly on a tempo boundary, where the strict greater-than comparison decides which branch runs. The test should assert the same seconds as before the rename.